Building a requirements block with several checks takes one statement per check today: create the block, store it in a variable, then call Add on that variable again and again. This is clumsy when a command returns its condition from a single expression, and it rules out writing a block inline and joining it to another with +. Each Add overload should hand back the same block it was called on, so that checks can be chained in one expression. Read-only blocks must still reject additions, and the existing argument handling must stay as it is.

Each Add overload on RequirementsBlock (no arguments, and one, two or three extra arguments) returns void. Each one checks that the block is not read-only, throwing InvalidOperationException if it is. It then appends a Requirement that holds the original checkFn, an argument array kept for failure reports, a closure reduced to the (IServiceProvider) -> bool? shape, and the failure behaviour. Because nothing is returned, a caller cannot write new RequirementsBlock().Add(Fail, 1).Add(Pass). An override such as GetCondition, or an expression like new RequirementsBlock().Add(Unknown) + new RequirementsBlock().Add(Fail, 3), cannot be written either.

The smallest fix is to change each overload's return type to RequirementsBlock and return this after appending. I prefer this to a separate builder type or a params-based constructor. The block already owns the list and the read-only guard, so fluent Add keeps one way of adding checks and leaves OnCheckFailure as an optional trailing argument. Returning this rather than a copy matters: when a chain feeds into +, the left operand stays the same object. The tests assert Assert.Same(first, chain). The read-only guard still runs before the return, so RequirementsBlock.Empty.Add(Pass) still throws and no half-built block escapes. Existing callers that ignore the result keep compiling, although code that bound Add to a void-returning delegate would break; that is probably rare but worth a search.

A test should chain Adds and confirm order and evaluation. Failing checks should be reported as "!Fail(1)" and "!Fail(2)" with all three checks called under Continue. Stop should end evaluation after the first failure. A null result should end the chain even under Continue, and CheckFast should return false in that case. The test should also cover the + linkage, that Empty passes, that Add on Empty throws, and that linking an already linked block throws.